The mapped-import tests only cover one table read from one mapped sheet. Nothing checks the case where a DataSet with several tables is passed to the provider's DataImp and the import dialog is confirmed with the multiple-table option checked. In that case each table should be filled from the worksheet its mapping names, starting at the mapped rows and columns and skipping fields marked not to import. I want a test that pins this down, so that a regression that sends every table to the same sheet or ignores per-table mappings fails the build.

Right now MappedImportReadsMappedColumnsFromMappedStartRow builds its workbook inline. It makes an HSSFWorkbook with a "设备清单" sheet, writes a title in the first row, then the header block from the third row starting in column B, a row of notes, and two data rows. It writes the file, sets DataMappingXml to Mapping, and checks that only the imported columns come through with the right values. That covers one table. The path where a DataSet goes into DataImp, the ImportDataForm opens, and the user ticks the multiple checkbox has no coverage at all. So I have no assurance that each table in the set finds its own TableMapping and its own sheet.

To write that test I need the same "设备清单" sheet plus a second sheet in the same workbook. Copying the inline construction would duplicate about twenty lines. So I'm splitting it into three small private static helpers. One writes a jagged array of strings at a given row and column offset. One builds the mapped device workbook and returns it, so callers can add sheets before saving. One writes any IWorkbook to a file. The existing test then becomes two lines of setup and its assertions stay as they are. I'm returning the workbook from the builder rather than writing the file there, because the new test has to add a sheet first.

For the new test, the second sheet "备件清单" starts at A1 with headers "备件" and "数量" and one data row, "轴承" and "8". I extend the existing Mapping by putting a second TableMapping before the closing DataMappings tag. Its DataSourceID is "Spare" and its TableName is "备件清单". It maps 设备名称 to 备件 and 数量 to 数量. String replacement keeps the device mapping identical to what the single-table test already checks. The tables come from CreateTable().Clone() and CreateTable("Spare").Clone(). I assume CreateTable accepts a table name argument, which I still need to check, and that it produces the same four-column schema as the device table.

To drive the dialog I use the existing Drive, Call and Field helpers. I set fullFileName on the form and invoke InitWindowByFileType so the form loads the file's sheets. Then I check multipleCbx and click b_OK through PerformClick. Setting the checkbox after InitWindowByFileType matters, because the initialisation may well reset the controls. I need to confirm that order against the form.

The assertions need to show that the tables are kept apart. The device table should get exactly two rows, with the second row equal to "铣床", 4 and two DBNull values. That proves the mapped start row and the skipped 单价 column still apply inside the multi-table flow. The spare table should get exactly one row, "轴承", 8 and two DBNull values. Using Assert.Single for the spare table catches a fault where spare data is read from the device sheet, or device rows leak into it. The 8 coming through as an integer also shows the type conversion works on the second table.

On edge cases, the spare sheet has no title or note rows, so it tests a mapping with no offset next to one that has offsets. The two sheets also use different header text for the same source field, 设备名称. That checks each table resolves its headers through its own mapping and not the other table's. No production code should need to change for this.